The auto-mix page does not follow the current device. When the user switches to another device, or the device reports a change such as a new mixer priority, the page keeps showing stale input and output states. It should refresh on both events, like the other pages, so that what the user sees matches the device.

The auto-mix form already has CSysMess_CurDeviceChanged and CSysMess_CurDMChanged, which take a guid, a DevRelatedInfo and a DevMess. Nothing in the form's constructor connects them, though. That constructor sets brDisable's tooltip delay and builds the AutoOutList and AutoInList arrays. So nothing drives the handlers now. Meanwhile the answer path now handles CmdSetMixer by storing the parsed ProMixer in ProMixerList and calling DevDataOpr.Instance.OnDMChanged. That notice has to reach the page.

FrmBase offers OnDeviceChanged and OnDMChanged overrides with the same signature, so I override both and forward to the existing handlers. The handler bodies stay as they are. I prefer this to subscribing to some event myself, because the base class probably owns the subscription and its lifetime, and the form then cannot leak a handler. The AppHelper and WpfApp.Lib usings probably become unused, so I drop them, but the build has to confirm that. One edge case still needs a look: dm may be null while no device is current, so the handlers must tolerate that. A test should show that switching the device refreshes amIn0–amIn15 and btnOut1–btnOut16, and that a CmdSetMixer answer updates the page.